The process manager tests submit jobs straight from the test runner's thread. In the real program, jobs are submitted from the UI thread, and worker events come back through the Windows Forms message loop. Under the runner that context is missing, so completion, progress and cancellation callbacks do not travel the path the application depends on. Waits that pump the UI may stall, or the tests pass without checking the real behaviour. The tests should submit jobs the way the UI thread does, and the runner's own environment should be left as it was afterwards.

Every test here calls Manager.SubmitJob or Manager.SubmitJobBatch directly and then uses Ui.PumpUntil to wait for the submitter to see completion, sleeps, or checks rows in the control. Pumping only helps if the worker's events are posted to the message loop being pumped. I expect the manager picks up SynchronizationContext.Current when a job is submitted and posts its callbacks there. That still needs a look to confirm, but it fits the symptom. On the runner thread the current context is whatever the test framework installed, or none. So callbacks either run on a pool thread or go to a context that PumpUntil never drains. That is not how the application behaves.

The fix I want puts a WindowsFormsSynchronizationContext in place only for the moment of submission, the way the UI thread would have one. I considered setting it once in the constructor or a fixture. That leaks a WinForms context into the runner's thread for later tests, and async test machinery can be sensitive to the current context. Wrapping each submit call keeps the scope tight. I'll add a small private static helper, OnUiThread, that saves the current context, installs a new WindowsFormsSynchronizationContext, runs the submission, and restores the saved context in a finally block, so a throwing submit can't leave the runner changed. If SubmitJob captures the context at call time, swapping it back right after is fine, because the manager keeps its own reference.

Only the submit calls need wrapping. Pause, CancelJob and the gate operations stay as they are, since they don't start new work that reports back. The pause test submits while paused and then sleeps before asserting no steps were done, and wrapping its submit keeps it consistent with the rest. In the cancel/clear test both the batch submission and the single submission to the closed chart get wrapped. In the control test, all three submissions are wrapped, including the one from the other submitter. The control's rows depend on events arriving, and the filtering by submitter should be tested on the real path.

There are edge cases to keep in mind. Each call creates a fresh WindowsFormsSynchronizationContext, which probably also makes sure a marshalling control exists on the current thread, so the thread running the tests needs to be STA-capable for WinForms. That is presumably already true, since Ui.PumpUntil pumps messages. I also have to keep the restore in finally, so an exception from a fake or a bad argument doesn't poison the tests that follow. Nothing outside this test file should need changing.

The existing assertions already pin down what matters. PumpUntil has to see HasCompleted become true, the job state has to be Success, JobsProcessing and JobsProcessed have to return to their expected counts after a failure, and the control's row count and CancelText have to reflect only its own submitter's jobs. With events now flowing through the message loop, these assertions check the behaviour the application actually relies on.